The end-of-run tests only check that the player can walk from the start room into another room of the floor. They do not check that walking onto room exits actually moves the run along. We want coverage of two journeys. The first goes out through the exit room's door into the recruit rooms, counts a recruit visit, and then continues to floor 2 without the recruit room coming back. The second starts in the inn room, whose door opens the bar, and the bar's door leads on to the next floor. Without this, exit wiring can break and nobody notices.

The existing test finds the player's RoomPlayerController and computes its cell. `PathToAnotherRoom` then runs a breadth-first search to the nearest open cell inside a different map room, and the test holds the Horizontal and Vertical axes one step at a time until the player reaches each cell. The search knows only one kind of goal, which is "inside a room rect other than this one". The stepping loop lives in the test body. That is fine for one room-to-room hop, but I now need to walk the player onto a specific object: the "exit" door and the "bar_exit" door. I need to do that several times, across field reloads.

I'll turn the search into a general `Walk(field, player, goal)` that takes a predicate on cells and also does the stepping. Copying the loop into each test is the other route the code suggests, and I'd rather not. The existing room hop becomes a goal meaning "a different room index, and inside some mapRooms rect". I keep the rect check because the old code used it, and GetRoomIndexFromMap alone might count corridor cells as a different room. A `WalkOnto(objectId)` helper then uses a goal of "a roomObject with that header id sits on this cell". After reaching the cell it waits until FieldSceneLoader.Instance is a new, non-null instance that reports IsReady, because stepping on the door should load a fresh field.

Once objects matter, the search has to route around them. Otherwise the player might be sent through a different door or some other object, which could trigger a transition or block movement. So a cell is open only if it has ground, no collision tile, and IsCellWalkable returns true. It must also either satisfy the goal or hold no roomObject. The goal exception matters because the target door is itself an object. The BFS stops as soon as the path list is filled. I rebuild the path by following `came` until a cell maps to itself, which is only true of the start cell. If the player already stands on a goal, the path is empty, and `Assert.NotEmpty` fails. That fits, since every goal here should be somewhere else. Each step still allows the existing 120 in the Until call and reports "stuck at" with the cell.

`WalkOnto` reads FloorController.Instance and FieldSceneLoader.Instance afresh on each call. It also finds the player again, because after a transition the old references belong to the unloaded field. Inside `Walk` I recompute the cell from the passed field's collisionTilemap on every check, as the old code did.

For the first journey, after reaching another room I walk onto "exit". Then I assert that currentFloor.roomIds[0] is "recruit_room" and that the "recruit_room_visits" expedition var is 1. A second "exit" should bring the run to currentFloorNumber 2, with no recruit_room among its roomIds. This assumes the first room reached is the exit room, or that the exit object can be reached from it. That probably needs a look against the floor generator.

The second test starts a run, loads inn_room through the console, and waits for the loader to be ready. Walking onto "exit" should set ExpeditionState.generatedMap. Walking onto "bar_exit" should leave currentFloorNumber at 1 and customEditorMap at "_stitched_floor". Together these pin down that the bar is a stitched map, not a new floor. Input.HeldAxes is cleared after each walk so no stray input carries into the next field.